The entry panel's wiring for three controls is broken. The in-grid date picker's value change, the effective-date box's value change, and the "Add Saved ->" context menu item each point at handlers the panel's code does not provide, so the panel probably does not build. Changing the grid date should apply like an edit, changing the effective date should hide the notes as opening its drop-down already does, and "Add Saved ->" should submit.

Right now the designer setup subscribes datePicker.ValueChanged to OnDatePickerValueChanged, effectiveDateBox.ValueChanged to OnEffectiveDateChanged, and exportMenuItem.Click to OnExportMenuClick. As far as I can tell, the panel's code-behind has none of these three methods. It does have OnEditLineClick, OnNotesHidden and OnSubmitClick, which other controls already use. effectiveDateBox.DropDown is already wired to OnNotesHidden, so routing its ValueChanged there as well keeps the two events of that control consistent. The datePicker's CloseUp and Leave stay on OnDatePicked and OnDateBoxHidden. I still need to read OnEditLineClick to confirm that it does the right thing when the sender is the date picker rather than a button.

I could write three new thin handlers under the old names. But they would only forward to the existing methods and add dead surface, so I'm pointing the subscriptions straight at the real handlers, keeping the same EventHandler signature. The constructor now calls InitializeComponent, so this wiring runs on every panel. The field declarations are also moving out of the main file, and I should check that datePicker, effectiveDateBox and exportMenuItem are still declared once. One edge case: setting effectiveDateBox.Value during initialisation comes before the ValueChanged subscription, so it does not reach the handler. OnNotesHidden need not tolerate that. Tests should open a panel through Program.CreateMainWindow and confirm it builds. They should also confirm that changing effectiveDateBox hides the notes and that clicking the export item takes the submit path.